A survey test taps the "Any comments?" question by a rendered number from the device's text dump, not where a user's finger lands. It should tap the question's own text inside its row and still confirm that the programme link opens in the browser.

Today the test calls app.Device.Show() to get a text rendering of the screen. It uses Number(...) to find the index printed beside "Any comments?" and passes that index to app.Device.Tap. That checks the harness's idea of which element is tappable, not what a real finger on the question's text would do. If the tap handler sits on the Label inside the row and not on the row itself, the numbered tap may not match it, or may pass for the wrong reason.

I'd rather find the Label in the live visual tree. I'll search VisualTree.Descendants of app.Device.CurrentPage for the single Label whose Text is "Any comments?". Then I'll fire its single TapGestureRecognizer with SendTapped, wrapped in app.Device.Step so it runs like any other interaction. Using Single on both lookups means the test fails loudly if the label is duplicated or has no recognizer, or has more than one. This needs using directives for Xamarin.Forms and Xamarin.Forms.Platform.Android. The output assertion for the browser URL stays the same.